ArenaDungeon defines OpenCombatWindow twice, so the class will not compile. Its Start coroutine also calls it twice, once before and once after base.Start finishes, which readies the arena fight window a second time. The window should be readied exactly once per fight, and the class should build again.

Right now ArenaDungeon holds two protected virtual OpenCombatWindow methods with the same signature. That is a compile error on its own. The second copy calls BaseWindowWrapper<ArenaCombatWindow>.instance.InitCombatWindow() and has a doc comment that ends up stacked under CheckDie's comment. Start calls OpenCombatWindow at the top, then creates cameraOffsetGo, then yields on base.Start(), and then calls it again before setting creatComplete. The second call re-runs the window setup after the base setup, probably doing everything twice, and a subclass override would also run twice.

I'll keep one method and one call. The call stays at the top of Start, because the window has to be ready before the loading screen closes. The method body I keep is the first copy; I'll check it still does the InitCombatWindow call. I'll merge the two comments so one describes what is readied (names, power, time limit) and when the fight begins. CheckDie keeps only its own comment. A test should check that InitCombatWindow runs once per Start and that creatComplete still becomes true afterward.